The helper methods that decide whether the app shows the publisher-information sections (contact details, emergency contacts, spiritual information, viewing reports and submitting reports) no longer build. The `AppShowPublisherInformation…` visibility settings on `CongregationApp` are now stored as plain integers rather than as the `AppPublisherInformationViewOptions` enum, so comparing them straight against `AppPublisherInformationViewOptions.Hidden` fails. These helpers must build again. They must keep their current meaning: a section counts as visible when either the elders' setting or the ministerial servants' setting is anything other than Hidden.

Each of these helpers first returns false when some precondition is not met, then ORs two checks. One check asks whether the elders' setting for the section differs from `AppPublisherInformationViewOptions.Hidden`, and the other asks the same of the ministerial servants' setting. The same pattern repeats for contact information, emergency contact information, spiritual information, view reports and submit reports. The away-periods helper sits between them, but I can't tell from here whether it compares against the enum in the same way. I need to check it.

The cause is a type change on `CongregationApp`. Those properties now appear to be integers, probably so they store and serialize more simply. C# has no implicit conversion between an int and an enum in a `!=` comparison, so every one of these comparisons is now a compile error. The behaviour I want is unchanged. Only the types on the two sides of each comparison need to line up.

I can fix this in two ways. I could cast each property to the enum, or I could cast `AppPublisherInformationViewOptions.Hidden` to int. I'll cast the constant. The property is now the source of truth as an int, and a cast on the constant reads as "not the Hidden value", which is what the original code meant. Casting the property to the enum would imply a stored value is always a valid member, and that may not hold for data coming from storage or an older client. With the integer comparison, any value other than Hidden's numeric value counts as shown. That matches the earlier semantics for valid values and is lenient for unknown ones. I'll leave the guard clauses at the top of each method as they are.

Other places that read or write these properties need a look too. That includes settings pages that bind them to pickers, code that assigns enum values, and any switch on them. All of these probably need matching casts. The away-periods helper in this file deserves the same check. I should also confirm that Hidden's underlying value hasn't shifted and that the enum has no explicit numbering that differs from what is persisted. Otherwise, values saved earlier would be read differently.

A test should build a `CongregationApp` with both the elders' and ministerial servants' settings set to `(int)AppPublisherInformationViewOptions.Hidden` and assert that each helper returns false. It should then set only one of the two to a non-hidden option and assert true, and repeat this for every section. One more case is worth pinning down: an out-of-range integer should count as shown. The test should also cover the early-return path so the guard still wins whatever the settings are.